Saving a parameter file from the settings form can leave a damaged file behind. If a field fails partway through the save, the existing file is already emptied and holds only the bytes written so far. Also, if the current, voltage or power limits are not valid numbers, the save carries on with zeros for the unparsed values. The wanted behaviour is that a rejected or failed save leaves any existing file unchanged, and that a bad limit entry stops the save.

Today the method parses textBox_Max_I and the following limits inside a try. The catch only shows the message, so the values parsed before the failure are kept, the rest stay 0, and the method goes on to the later checks and the write. Further down, once every check has passed, it opens the target path with FileMode.Create. That truncates an existing file at once. The BinaryWriter then writes field by field, summing into sum_buf and finishing with the checksum byte. Any exception in that sequence (the test sets textBox_du to 300 for this case) leaves a short file with no valid checksum.

For the parse step, I return false from the catch, as the later validation blocks already do. For the write, I build the whole buffer in a MemoryStream with the same BinaryWriter. After the checksum byte is written, I hand the buffer to File.WriteAllBytes on str_buf. The field-writing code stays as it is, and nothing reaches the disk until the last byte exists. The other option is writing to a temporary file and renaming it. That would mean picking a temp path and cleaning it up, which is more than this small file needs. The existing str_buf null guard stays where it is, before the buffer is built.

A missing target folder now fails in WriteAllBytes inside the same try. The existing catch reports it, and ok_flag stays 0, so no success message should appear. Tests should check two things: a mid-save field failure leaves the saved bytes identical to before, and a path in a nonexistent folder gives exactly one message that is not "Save Success".